The salary module's base lists, such as the banks screen under "حقوق و دستمزد", have no test of adding and deleting rows. I want coverage proving that rows typed into the list grid are saved into P_Base under that list's kind, and that a row deleted and saved again is really gone. Without it, breakage in these shared lookup screens goes unnoticed.

The SalaryJobsTests class already drives screens through OnScreen, Click and TypeCell and checks the results with TestDb.Scalar or Lines. Nothing exercises a base list yet. The banks screen uses a classic C1FlexGrid named fgList and command buttons _Command1_n. From how I plan to use them, _Command1_3 probably appends a row, _Command1_1 saves, and _Command1_4 deletes the current row. I still need to confirm that against the form. Banks are stored in P_Base with BaseType 9, and I also need to confirm that the form writes that type for the bank list.

The test first deletes codes 9961 and 9962 so it can be rerun. It adds both banks by typing code and name into the last row, then saves. It then selects the 9962 row by searching column 0 with Single, so the test fails loudly if the row is duplicated or missing. After that it deletes and saves again. The final assertion should pin that exactly 9961 remains with its description, which shows both the insert and the BaseType mapping. The descriptions are taken with Substring(5), which relies on the codes being four digits.